Banner colors set before the component wakes up are lost. The setter only stores the value, and the meshes keep their default material color. Each banner should show whatever color it was given, whether that color is set before or after initialization, so that banners spawned and colored right away look correct.

The Color setter stores the value in _color and then loops over _materials to apply it. Before Awake runs, _materials has not been filled, so the loop does nothing. Awake then collects a per-renderer copy of each material but never applies _color to it. The result is that any color assigned before Awake never reaches the renderers, and the comment in the setter even says the value is just stored. I add a flag that the setter raises. Awake checks it while copying the materials and applies _color to each meshRenderer.material.

I use a flag rather than always applying _color in Awake because _color defaults to Color.blue. Applying it unconditionally would overwrite whatever color the prefab's material already has, even for banners that never had a color set. A test should assign a color before Awake and check the materials after it. A second test should confirm that an untouched banner keeps its original material color.